In this cache class, GetChangedObjects and GetCached each hold their filtered list in a throwaway local (result, returnValue) before returning it. The same kind of clutter turns up across the connector. I want the list returned directly, with no change in behaviour, so the code reads plainly.

Today GetChangedObjects declares a local, assigns it the filtered ToList of adObjects where ShouldSendChanges holds, and then returns it. GetCached does the same with GetObject(x) != null. The locals add nothing. I'll return the LINQ expression directly in both methods. This belongs to a wider cleanup of odd or throwaway names elsewhere in the connector, such as httpClientWccf, SUPPPRESSED, token1 and dic, so I'm keeping it to pure refactoring.

What matters is that evaluation stays eager. GetChangedObjects still has to call ToList so that ShouldSendChanges runs, and caches every object, before the method returns. Returning a lazy Where would quietly break that, so ToList stays and so does the existing comment. GetCached still only reads the cache. AddObjects is unaffected. A test should confirm that after GetChangedObjects returns, every input object is cached, whatever the caller does with the result.